Several martial nodes in the passive tree are filed under the wrong group. The slam nodes (Slam Shockwave, Jotun's Tread, Fractured Plains), the pickaxe nodes (Pickaxes, Iron Beak, Stone Tooth) and the low-life movement nodes (Lasting Stride) are tagged Water, but they are weapon and strike passives and belong with War. This matters because anything that sorts, colours or reasons about the tree by group treats them as Water. Please move them to War. Their ids, names, positions and mods must stay exactly as they are, so existing allocations keep working.

In this part of CleanTree, each node is created through Tree.AddNode. The call takes an id string, a display name, a NodeSize, a group value, a Vector2 position and a list of Mod. Today the slam nodes (own10858, own10864, own10870, own10876, own10882), the pickaxe nodes (own10861, own10867, own10873, own10879) and the two Lasting Stride nodes (own10888, own10894) all pass Water as that group. Their mods are knockback, area and damage under Subject.Slam, damage and attack speed under Subject.Pickaxes, and move speed gated on Condition.LowHealth. None of that is elemental or water-themed. They read as martial passives, and War is the group that fits.

The cause is most likely a copy-paste of the group argument while this block of nodes was being laid down. The spells, shock and ground-effects nodes sit next to them in the same stretch, and the same value was probably repeated down the whole run. I have not traced how the group feeds into rendering, adjacency or category counts. That needs a look before I say what changes for the player. Whatever it drives, these nodes are on the wrong side of it now.

The fix I want is the smallest one: swap Water for War in each of those AddNode calls and touch nothing else. I considered rebuilding the nodes, or giving them fresh ids under a War-specific section. I'm not doing that, because the ids are what saved allocations refer to, and changing them would strand points that players have already spent. I'm also keeping the positions: the coordinates around (-2600..-2920, -70..-320) and (-1550..-1680, -2200..-2280) stay, so the layout and edges don't shift. Only the group label changes. Extra stays null and TopicTerms stay as they are.

I have to be careful with the neighbouring nodes. Spells, mightOfTheSign, frugalWord, shock, skysSting and groundEffects are interleaved with the ones I'm changing. I'm not altering them here, and I should check what group they currently carry. They may be correctly Water, or they may belong elsewhere and need their own decision. Lasting Stride is labelled "Charged Attacks" in its comment, yet its mod is plain low-life move speed. I still consider it martial and am moving it. I should also scan the rest of the tree for other martial nodes left under Water, so this doesn't end up as a partial cleanup.

Beyond this file, anything that caches node groups needs a look: tooltips, filters, per-group totals, or a generated data file. That cache may need regenerating. The slam definition in Slams is being widened elsewhere with a list of extra predicates. That widening affects which attacks these Subject.Slam mods apply to, not which group the nodes sit in, so it is independent of this relabel.

A test should pin each of the eleven ids to War and assert that their names, sizes, positions and mod lists are unchanged. That way the relabel cannot silently move or re-stat a node. I'd also like a check that the unchanged neighbours keep whatever group they had before. A guard that no node whose mods only target Subject.Slam or Subject.Pickaxes is tagged Water would catch this mistake if it comes back.